The pathfinding search loops in Yargis.AI name the node just popped from the frontier `temp`. The best-effort fallback tracks its closest squared distance in `myScore`. These names hide what the values are, which makes the search code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this search, the main loop takes the last entry of `frontier`, removes it, and records it in `VisitedSet`. It returns the node if `IsAreaTarget` accepts its area, and otherwise passes it to `Expand`. That node is the current node of the search, so `temp` says nothing useful about it. I am renaming it `currentNode` throughout the loop body. The bounded search in the sibling file has the same loop, where it also pops `frontierKeys` and sets `IsComplete`, so I rename it there too and keep the two readable side by side. The best-effort selection stores the smallest `Vector3.DistanceSquared` seen so far in `myScore`. It is a squared distance, not a score, so `bestDist2` fits it and matches the existing local `dist2`.

This is a rename only. The control flow, the comparisons (`dist2 < bestDist2`) and the return values stay the same. No new tests are needed, and the existing pathfinding tests should pass unchanged.